The local variable that holds the database transaction in the send-message save routine is misspelled "transation". The typo appears at every use: the ID query, the insert, the commit and the rollback. It makes the code harder to read and search, so it should be renamed to the correct spelling. Behaviour must not change.

The routine opens the repository's connection and begins a transaction stored in a local named "transation". It then reads the current maximum ID through that transaction's connection, passing the transaction explicitly, and sets sendMessages.ID to that value plus one. It inserts the row, commits, and copies the ID out only after the commit. On failure it rolls back and returns Error(e). The only problem is the misspelled name. A search for "transaction" misses these uses, and readers may trip over it, especially next to the named argument "transaction:", which is spelled correctly. I'm renaming the variable consistently within its using block and nothing else.

The local is scoped to this using block, so no other code can depend on the name. A rename cannot shift any binding: after the change, the named argument "transaction: transaction" still passes the same object. I'm deliberately not touching InsertAsync, even though it is called without the transaction argument. Changing that would alter behaviour, and it deserves its own look rather than riding along with a typo fix. No new test is needed. Existing tests of the save path should pass unchanged, and the code must still compile.